Building the formula text or the report for a profile crashes when the difference mode is used with no source item selected, or when averaging is on but no source channel is checked. The formula and report should still be produced without the missing parts instead of throwing.

Right now the formula for mode 2 calls SelectedSourceItem.ToShortString() directly. The comment above it even says this needs a SelectedSourceItem. So a null selection throws a NullReferenceException while the formula string is being set. The report code has the same weakness. When EnableDiffSelection is true it adds a report item that probably reads SelectedSourceItem without checking it. When EnableAvgSelection is true it works on the checked AvailableSourceItems even if none are checked, which can give an empty or broken channel line, and maybe an average over zero items.

I'll use a null-conditional call in the formula, so a missing source just leaves an empty spot in the string. In the report I'll add each section only when its data exists: the diff line only when SelectedSourceItem is set, and the average block only when at least one source item is checked. This is less work than forcing a default selection, and it matches the comment's intent.

Tests should cover both cases. Mode 2 with no source should give a formula without throwing. Enabling diff or averaging with nothing selected should produce a report with those lines left out.